The demo tests that press a button which asks for a file (creating an SVG node, loading a Visio stencil, loading XML) should answer that file window by the name the shared demo helper uses. That way they keep working with the helper's modal-window handling and every project drives the demo's windows the same way.

Today these tests pass `FileBox` to `Answering` as the window to wait for, then `Pick` a data file. The shared `Demo` helper is growing into the one place that knows the demo's modal windows. It now wraps `Start` and `Choose` in `Answering` and names the windows the jobs open, with the file dialog named "DialogForm" and the message box "MessageBoxForm". Keeping a separate `FileBox` name in the tests would leave two descriptions of the same window that could drift apart, and it probably no longer matches what the helper expects. So I point every caller at the helper's constant rather than a string or a local name.

The same swap is needed in each test file that picks a file, including the XML loader test. It is not enough to fix the SVG and Visio ones here. The assertions stay as they are. One more SVG node with a circle in its content, the five UA stencil master names in order, and the XML node texts are what prove the right dialog was answered and the right file read.